The settings dialog code is getting hard to read and maintain. Its main refresh routine is called RefreshSliders, but it re-reads every control from the settings: colour swatches, font label, compact size and the rest. The hotkey-capture state field's name reads like a yes/no flag, but it holds a kind string. Several handlers use one-letter locals such as r, t, p. The modifier bits are bare 1, 2 and 4. I want names that say what things are, with no change at all to how the dialog behaves, so that later edits are less error-prone.

The settings form keeps a list of refresher delegates. Each one re-reads the current clone of AppSettings into one control. The method that runs them all, each isolated so that one throwing doesn't stop the others, is called RefreshSliders. It is invoked after presets, font picks, the match-page button, custom colours, compact size buttons, the custom size prompt and Reset. Most of those callers have nothing to do with sliders. The comment above the refreshers even says RefreshSliders runs them all. So I'll rename it to RefreshAll and update every call site and that comment. It's a private method, so nothing outside the form should be affected.

The hotkey capture state has a similar problem. The field capturing is a string that is null when idle and otherwise "boss", "disguise" or anything else, which means exit. A name like captureKind says it carries which hotkey is being captured. The null check in SettingsKeyDown still doubles as "is capture active". I'll also replace the literal modifier bits with Win.MOD_CONTROL, Win.MOD_ALT and Win.MOD_SHIFT. Before relying on them I need to confirm those constants exist and equal 2, 1 and 4, since the comment states the values match the Win32 hotkey flags. Hotkeys.Describe must keep receiving the same integers, or saved hotkey strings would change.

The one-letter locals get descriptive names. The FontPicker result becomes sample. The prompt text and its split pieces become input and parts. The footer loop's PillButton becomes btn. Nothing else in those scopes uses the new names, so nothing should collide. A renaming refactor is better than restructuring here, because the goal is zero behaviour change. Anything bigger, like replacing the kind string with an enum, would touch the capture buttons and how the kind is passed in, and that is not what's asked for.

One spot needs care: the preset font loop copies fn into fname before the closure captures it. That copy only matters on compilers older than C# 5, where the foreach variable was shared across iterations. I'd like to drop it and capture fn directly. Before doing so I should check what language version the project builds with. If it is older, every button would set the last font, 仿宋. If that can't be confirmed, the copy has to stay.

The footer layout still finds the 完成 and 取消 buttons by caption, and I'm leaving that as it is. Related files get the same treatment: the alarm popup, the stats cards and the fortune logic get clearer locals. The drag code's 0xA1 and 2 become Win.WM_NCLBUTTONDOWN and Win.HTCAPTION, so those constants also need confirming.

Testing should pin down that behaviour is identical. Capturing Ctrl+Alt+K for boss, disguise and exit should save the same description strings as before. A bare key should still be rejected with the same hint, and Esc should still cancel. Each preset font button should set its own font name in both normal and compact mode; this guards against the closure-capture risk. A colour preset, Reset and the custom size prompt should still refresh every control. The prompt should still clamp 100x50 to 280x160. The match-page button should still apply colours when no font data comes back.